Nothing currently checks what happens once nations go to war. A nation at war should eventually target a non-city base owned by an enemy faction, and should raise a visible event when it does. This behaviour needs a regression test so it stays intact.

The test suite covers map creation and rebuilding the world, but nothing covers AI war behaviour. When factions are at war, a nation should pick a base belonging to a faction it is fighting and attack it, and the GUI should show that as an event. The event carries IDs: the attacking nation, the target base, and the owning faction. I can read these back through em.GetID with indices 1, 2 and 3, though I should confirm that ordering in the event code.

In the test, I set every pair of factions 1–4 to War, skipping self-relations. I then advance with "hold w 2" until GUIManager.isEvent turns true, with a cap of 10 iterations so the test cannot loop forever. Once the event fires, I want to pin down four things. The nation ID is a valid faction. The stated owner matches the faction of the unit that actually owns the target base, looked up through GetBaseOwner and GetUnitFaction. The owner is not the attacker. The target is not a city.

Some randomness remains. If no event appears within the cap, the first assert fails, and that failure is meaningful. Some other kind of event could also fire first, which is worth checking in EventManager.